The exported Insight logs archive is a zip, but its file name still carries ".xml", so users receive a confusingly named download. The name should be just "InsightLogs", an optional tenant and the timestamp, with the zip extension coming from the download.

The export zips the collected files into `data` and then builds `fileName` as "InsightLogs", then "_" plus `tenantId` when the tenant is not null, then "_" and `DateTime.Now` in "MM.dd.yyyy HH-mm", then a hard-coded ".xml". That name goes into the `DownloadFileDescription` passed to `SaveTempFileData`, while the content type and extension describe a zip. The ".xml" is simply left over. I still need to confirm that the download side appends `FileExt` ("zip"). If it does, the user probably ends up with ".xml" in the middle of a zip's name.

I could change the suffix to ".zip", but if the extension is appended from `FileExt`, that would give a doubled ".zip". So I drop the suffix from `fileName` and let the download supply the extension. The null-tenant branch and the date format stay as they are, and I update the comment to match. A test should check that the name has no ".xml", that it keeps the "_t1" part only when a tenant is given, and that the final download name ends in a single ".zip".